Importing a reconciliation file fails when that file is still open in another program, for example a spreadsheet open in Excel or a file another process is writing. The import should read such files without the user having to close them first. Opening them read-only is enough for this.

The import reads the input file twice. First parseInputFile opens it to get a digest through parser.getDigest. Then, after the user confirms, it is opened again and parser.parse fills in totals and quarters. Both opens use new FileStream(filename, FileMode.Open). That overload asks for read/write access and allows only read sharing to others. So if any other process holds the file open for writing, the open throws an IOException and the import fails before parsing starts. The parser only reads, so I will open both streams with FileAccess.Read and FileShare.ReadWrite. Asking for FileShare.Read alone would still clash with a writer that already has the file open, which is why I allow ReadWrite.

Both opens must change the same way. Otherwise the digest pass works and the confirmed parse fails afterwards. A side effect of allowing writes is that the file could change between the digest and the full parse, or even during one. I accept that risk. A test should open the file with a write handle held elsewhere and check that both the digest and the full parse succeed.